The 002 game-rule tests leave a game running after they finish, time scale included, and that state carries into whatever test runs next. That makes later tests depend on run order. Each test class should clean up after itself so that every test starts from a clean engine.

Right now GameRules002Tests sets up a 002 game through Game002, with its bikes, a human, AIs and BlowUp messages. Nothing tears that game down afterwards. The game, and probably a changed time scale, stays alive inside the shared Host engine. A test that runs later, in this class or another, then inherits it. Jobs002Tests has the same problem with Game002.Menu().

xUnit creates a new class instance for every test and calls Dispose on it if the class implements IDisposable. I will have the class implement IDisposable and call Engine.Reset() in Dispose. That runs after every test, whether it passes or fails. It is simpler than adding a reset call at the end of each Fact, and those calls would be skipped whenever an assertion throws. The same change goes into Jobs002Tests. I still need to check that Engine.Reset really clears the time scale. A useful check is a test that asserts a clean engine state at its start, which passes whatever order the tests run in.